The N28 test, a reception against an order, only checks the reception itself: quantity received, link to the order's line, and that it is closed. It says nothing about what the reception does to the order and the article. The restock reads those figures, so the test should also confirm that the order detail counts the delivered units and the article keeps only what is still on order.

Today N28_ReceptionSurCommande_QuantiteRecueEtLienCommande receives 3 of the 4 ordered units through MetierRecCde, the way the barcode batches do, then saves and closes. It asserts three things: the reception details sum to 3 in qt_liv, one ligmvt points to the order's ligcde, and entmvt.maj is 2. None of these looks at the side the restock depends on. If the order detail's delivered count or the article's on-order count were not updated, the test would still pass.

I'll add two assertions. The first checks that detcde.qt_liv for the order's line is 3. The second checks that article.cde for the test's critmod and size is 1, the one unit still outstanding. I'm using exact values, not "greater than zero", so that double counting or a missing decrement both fail. I'll also update the comment above the test to say this. It mirrors the N30 stock test, which now asserts the article's resulting stock as well. If either assertion fails, the cause is probably in the closing path, and I'll need to look at that code.